Banning a user through UserService.UserBan does not actually keep them out. It only switches the LockoutEnabled flag and sets no lockout end, so Identity does not treat the user as locked out. A ban should lock the user out and keep them out until they are unbanned. Unbanning should lift that lockout. Tests should check the real locked-out state, not just the flag.

Right now UserBan loads the user and calls SetLockoutEnabledAsync(user, true), and UserUnban clears the same flag. LockoutEnabled only says whether lockout may apply to the account. UserManager.IsLockedOutAsync also needs a lockout end date in the future, and UserBan never sets one, so a "banned" user can still sign in. The existing test UserUnbanAndUserBan_SwitchLockoutEnabled passes because it only asserts the flag. In UserBan I'll keep enabling the flag and then call SetLockoutEndDateAsync(user, DateTimeOffset.MaxValue), returning that result. A far-future end date means the ban does not expire by itself. I'll leave UserUnban as it is. With the flag cleared, IsLockedOutAsync should report false even though the end date is still set. I'll update the header comment and the comment in UserBan to match.

The test gets renamed and reordered: ban first and assert locked out, then unban and assert not locked out, and still assert the flag is false. A private IsLockedOut helper takes a fresh UserManager<ApplicationUser>, looks the user up by id, and calls IsLockedOutAsync. This reads stored state instead of whatever the service instance has cached.